Several test classes each carry their own private copy of the same `Cells` helper. It builds a regex that matches a run of table cells holding given values, and these copies can drift apart. The test classes should share one definition that all screen tests use to check table rows. The assertions should keep matching exactly what they match today.

In this test class, `Cells` takes a list of values and joins, for each one, an opening `<td` tag with any attributes, the regex-escaped value and a closing `</td>`. Part030, Part031 and Part149 declare the identical one-liner. Every copy is the same. Keeping several copies means a fix to how cells are matched, such as whitespace or nested markup, has to be repeated in each class and can easily be missed in one. The shared `Browser` type already hosts static helpers the tests call, such as `AdminOnScreen`, `FileText` and `SheetText`, so I'll make `Cells` a public static on `Browser` instead of adding a new utility class or a base test class. That keeps the call sites almost unchanged: they just become `Browser.Cells`.

The behaviour must stay byte-for-byte the same. Empty strings still produce `<td[^>]*></td>`, and callers that join two patterns with `.*` still work. Once the local copy is gone, the `Regex` using may look unused, but Part031 still calls `Regex.Match` directly. Each other class needs its own check. Other test classes with the same copy probably need the same edit. The existing row assertions already pin the behaviour down.